FRS data objects lose or misread their YTDAmount, MTDAmount and QTDAmount values when the XML is read back on a machine whose culture uses a comma as the decimal separator. The amounts should read back the same under any current culture.

This reader fills AMonth, YTDAmount, MTDAmount, QTDAmount and the other fields by name from the XML nodes. It passes the three amounts to Convert.ToDecimal with no format provider, so parsing follows the thread's current culture. Comments elsewhere note that such decimals are written with WriteFloat and read back through Convert.ToDecimal under the invariant culture. Under a comma-decimal culture, text like "12.5" can throw or be read as the wrong number. I plan to make the reader always use the invariant culture. That holds only if WriteFloat writes in the invariant format, which the new comments assume, and I still need to confirm it.

Switching the thread culture around serialization would also work, but it is global and fragile. Passing CultureInfo.InvariantCulture at each call site is local and clear. The same fix has already been made in the sibling readers: BudgetData, YValue, ColumnWidth, MaxValue/MinValue, RefreshTimeSpan, SeriesNameAngle and DisplayXWithInclinedValue. The stale comments there have also been updated. Empty values still throw, as before. A test should write an object, then set the current culture to one with comma decimals, such as de-DE, read it back, and check that each amount round-trips exactly.